Booked cars' exit records are not reaching the partner platform when the exit upload sends `outDate` as a formatted date such as "2024-05-01 10:00:00", which is the form the main exit handling accepts. The push should accept that form and still accept the compact yyyyMMddHHmmss form, so booked exits are reported.

Right now the booked-car exit push reads `outDate` with `DateUtil.FromLong`. `Handle` reads the same field as a formatted string, and the comment here says both readings are kept. So a request carrying "2024-05-01 10:00:00" gets through `Handle`'s parsing but probably fails in `FromLong`, and the push never goes out. The entry side has the same mismatch for `inDate`. There I switch to `DateTime.ParseExact` with "yyyy-MM-dd HH:mm:ss" and `CultureInfo.InvariantCulture`.

For the exit I could copy that and parse strictly. But the comment shows the compact reading was kept on purpose, and some senders probably still use it. So I route `outDate` through one parsing helper that tries `Handle`'s formatted pattern and also yyyyMMddHHmmss. A malformed value like "2024/05/01 10:00" should still be rejected, with the error "String '2024/05/01 10:00' was not recognized as a valid DateTime." The missing-`videoCtrlNo` and empty username or idCard paths stay as they are.

Tests should cover a few cases:
- A booked exit with `outDate` "2024-05-01 10:00:00" returns "推送出场记录成功" and sends time "2024-05-01 10:00:00" to the norvolia records endpoint.
- A booked entry behaves the same way for jjrr, returning "推送入场记录成功" with its own time.
- The malformed-date case returns the 500 error above.